The math helpers on MathUtil have unclear short names like cld, clh and clf. Because of this, code that takes an absolute value, squares a number or compares signs is hard to read and check. Give these helpers descriptive names and update every caller, with no change in behaviour.

In CourtScene the magnitude checks call MathUtil.cld. These are the gap between total and expected, the assertion that the redistributed total is within 1 of the expected total, and the EdgeOffset snap to zero below Tuning.Percent(20). The surrounding logic makes it plain that cld returns an absolute value. Other callers use clh the same way, to square a value, for example in d = a·t²/2 and in the depressed-cubic coefficients. BallController uses clf to test whether previous.y and position.y share a sign. The names say nothing about any of this, so I am renaming the helpers to Abs, Square and SameSign instead of adding comments at each call site.

Only the names change. Comparisons, thresholds and arithmetic stay as they are. The rename has to reach every caller in every file, or the build breaks. Other unclear names such as Assert.bxt, ccy and Tuning.cmn probably need the same treatment later. A test should check that the renamed helpers give the same results as before: Abs on negative, zero and positive values, Square, and SameSign with zero as one of the inputs.